In the login form, some local variables have the same name as their types. The form instance is stored in a variable named after its class, and the resource manager variable has an unusually long name. This makes the code harder to read and maintain. Locals should get clear names that do not shadow their types, and behaviour must stay the same.

After a successful password check, the login handler creates a `fm_vente`, stores it in a local that is also called `fm_vente`, shows it, and hides the login form. The C# compiler accepts this, but when you read it you cannot easily tell the type from the variable. In `InitializeComponent`, the resource manager local is called `componentResourceManager`, and it is used only to fetch the `$this.Icon` resource. I want to rename the form local to `vente` and the resource manager to `resources`. `resources` is the usual name for that local in WinForms designer code, so it is the obvious choice over any other naming scheme.

This is purely a rename. The control flow, the password comparison and the resource key stay as they are. The home form has the same pattern (`fm_reception`, `fm_gestion`, the FTP buffer `array`, and others), so I'm cleaning it up in the same way. I'm also renaming its `btn_accueil_ajouter_Click` handler to `btn_accueil_gestion_Click`, and the event subscription on `btn_accueil_gestion.Click` has to change with it. No test can tell the two versions apart. A build plus a manual check is enough: logging in with the right password still opens the sale form, and the login form's icon still loads.